The tests repeat the same four lines to point the default USB driver at one exact port, and the test harness copies the scene setup that the console program already does. I want this shared so that the tests and the program cannot drift apart.

Right now the animation test, ConnectionRulesTests.SelectDriver and EffectorTests.ConnectedDriver each take the default controller, fetch its USBPortConnectionMetaData through studio.Meta, set portStrategy to Select and set SearchExactPath to the board's port. TestStudio's constructor also rebuilds by hand the same Managers, Serial Comms and Control Schemes objects that Program.Main creates. If either copy changes, the test scene stops matching the real one. I'll move the port selection into TestStudio, in a helper that returns the controller it was given. Each call site then stays one expression, and SelectDriver can return it directly.

For the scene, I'll pull the object creation out of Main into a public static method on Program that both Main and TestStudio call. The responder registration stays at each call site, because Main registers ConsoleUI and TestStudio registers itself. That registration now runs after the comms and control scheme objects exist instead of before, and I should check that nothing depends on the old order. Once the manual setup is gone, TestStudio probably no longer needs the BotTango.API and JalveVio.Bottango usings, so those can be trimmed. Other tests that repeat the same port setup should get the helper too. The existing connection tests, such as waiting for Connected and for tSYN, already check that the behaviour is unchanged.